Several font buttons in the settings pages share or misuse the same font slot, so picking a font on one page can change a font that belongs to a different element, and changes seem to land in the wrong place. Each font button in this settings control (BTN_1 through BTN_5), and the total and title font buttons on the other settings control, should edit its own font and nothing else. Every one of them needs a distinct slot that matches the font it is meant to control, so that font choices apply where the user expects and survive across pages.

Both settings controls route their font buttons through one shared click handler: BTN_FontClick here and FontButton_Click on the other control. The only thing telling those handlers which font to edit is the button's Tag string, which the handlers probably parse as an index into a common set of fonts. Here BTN_1 through BTN_5 carry Tags "1" to "5", matching their names. On the other control, titleFontButton carries "5" and totalFontButton carries "10".

That numbering is the problem. BTN_5 and titleFontButton both use "5", so they edit the same font. The low numbers used here probably also overlap slots that belong to the other page's elements, and "10" for the total font is probably one past the last slot if the fonts run from zero. I want to check the handlers and the font store before settling on values.

Rather than add a separate lookup table or change the handlers, I'll renumber the Tags so each button maps to its proper slot. The total font takes "0" and the title font takes "2". This control's buttons take the upper range, and they are not in button order: BTN_3 gets "5", BTN_4 "6", BTN_5 "7", BTN_2 "8" and BTN_1 "9". The slot follows the element each button stands for, not the digit in its name, so the names no longer line up with the Tags. That is acceptable because only the Tag drives the behaviour. Changing only the designer Tags keeps the click wiring, sizes and tab order as they are.

Other buttons on the other control probably hold the remaining slots, and I still need to confirm that none of them now collides with 0, 2 or 5 through 9. Any saved settings keyed by the old indices also need a look, because existing user choices may load into the wrong fonts. A test should click each font button on both pages and check that exactly one distinct font changes, that it is the one that button labels, and that no two buttons anywhere share a Tag.